When a full screen opens on top of a popup, only the popup is hidden and the screen behind it stays visible. When that full screen is closed, only the popup comes back, not the screen beneath it. Both should hide and reappear together.

Right now, pushing a non-popup screen calls Hide only on `below`, the current top. If that top is a popup sitting over a full screen, the full screen underneath keeps showing. Reveal has the mirror problem. After a pop it calls Begin only on ActiveScreen, so when the new top is a popup, the full screen under it never comes back. Both functions treat the visible layer as one screen, when it is really everything from the top down to the first screen whose IsPopup is false.

I'll walk showStack from the top. Its foreach goes top to bottom, which is probably how a Stack enumerates. When pushing a full screen, I hide each screen and stop after the first non-popup. Reveal uses the same walk, but it gathers the screens and calls Begin from the bottom up, so the full screen starts before the popups drawn over it. If every screen is a popup, both walks simply cover the whole stack. The existing `below != null` and `!_popup` guards stay.

A test should push full screen A, then popup B, then full screen C, and check that both A and B get hidden. Popping C should then Begin A before B. Pushing another popup must still hide nothing.